In the weapon collection (dogam) detail view, a sword of 고급, 희귀, 유물 or 전설 grade always shows the bare grade label ("고급", "희귀", "유물", "전설") instead of the sword-specific label ("고급 검", "희귀 검", and so on). The sword wording is written and then overwritten right away, so players cannot tell from the grade line that the item is a sword. The grade text should read "<grade> 검" for swords and just "<grade>" for other weapons. Colours, the name text and the background tint should stay as they are.

In the switch that fills the dogam weapon panel, each of the 고급, 희귀, 유물 and 전설 cases has an if block that sets dogam_weapone_grade_Text.text to the coloured sword label. The next statement then sets the same field to the plain coloured grade label without any condition. Because that second assignment always runs, the sword label never reaches the screen. The same two-step pattern appears in all four cases.

The cause is that the fallback assignment was meant to be the else branch of that if, but it stands on its own. The smallest fix is to put each plain-label assignment inside an else block that belongs to the preceding sword check. The alternative would be to drop the if and build the label by adding " 검" to a grade string. That would rewrite the colour markup and change the code style for no benefit. Using else keeps every literal string and colour exactly as it is and only changes which assignment runs.

The name text wrapping and dogam_weapone_back_Img.color come after the if/else in each case and stay unconditional, so they behave as before. I am not changing the condition in the if, and I still need to check that it correctly identifies swords. The cases above 전설 and any lower-grade case also need a look to see whether they have the same overwrite. I am leaving them alone in this pass unless they match the same pattern.

For verification, open the detail view for one sword and one non-sword in each of the four grades. The sword should show "<grade> 검" and the non-sword should show "<grade>", both in the grade colour. The name colour and the background tint should not change in either case. Switching between a sword and a non-sword of the same grade should update the label correctly in both directions, so no stale text is left over from the previous item.